The frame parser for the truck scale's serial stream calls its frame delimiters XON and XOFF, but bytes 0x02 and 0x03 are the start-of-text and end-of-text markers, not software flow-control characters. The misleading names make the framing logic confusing to read and maintain. The delimiter names should match what the bytes actually mean, with parsing behaviour left exactly as it is.

The parser keeps a byte buffer and a read position. When the first byte is the frame-start value 0x02, it scans forward. If it finds the end value 0x03, it cuts out a block that includes both delimiters. If a second 0x02 appears before any 0x03, it drops the incomplete prefix, resets _readPosition to INVALID_POSITION, and lets the outer loop pick up from the new start byte. The logic is sound, but the constants holding 0x02 and 0x03 are named XON_BYTE and XOFF_BYTE. In ASCII, XON and XOFF are DC1 (0x11) and DC3 (0x13), used for software flow control. A reader could easily think the code handles flow control, or "fix" the values to 0x11/0x13 and break the framing. The right names are STX and ETX.

I only rename the two private static fields and their uses: the start-byte check on _buffer[0], the end-byte checks in both scanning paths, and the restart check inside the inner loop. The byte values do not change. Because the fields are private, nothing outside this class can refer to them. I could inline the literals instead, but named constants document the protocol better. Behaviour is unchanged, so existing framing tests should pass as they are. A test worth having feeds a stream with a stray 0x02 before a complete 0x02…0x03 frame and checks that exactly that frame comes out.